The recipe tab's view model does not hang together. Its recipe file list uses its own file item type, separate from the one the recipe select dialog uses, so the tab and the dialog cannot share or compare entries. Its buttons are wired to handlers whose names say nothing about what they do, which makes the width, start-position, resolution, Z-range and job buttons hard to check. I want the tab to list recipe files the same way the dialog does. Every button should plainly run the action it is labelled for, and the preview height should be reported correctly when the preview is maximized or restored.

The view model is one partial class spread over several pieces. The piece I am changing holds the fields, the command properties and the preview-hidden setter. Today `selectedFile` and the `files` collection use a `RecipeFileItem` type owned by the view model. Another piece exposes `FilesCollection` as `ObservableCollection<RecipeViewModel.RecipeFileItem>` and fills it with items that carry a `Path`. The recipe select dialog has its own `RecipeSelectViewModel.RecipeFileItem`, and that one carries `FullPath`. So two item types describe the same files. I am moving this class onto the dialog's type: the fields, the collection, the loader, `FilesCollection` and every `selectedFile.Path` use in the delete flow have to follow. The can-execute checks for save and delete test `selectedFile?.FullPath != null`. Save-as tests `selectedFile != null && recipe != null`. Those checks have to match the new property name.

Every command property currently wraps an opaque handler such as `ExecuteCneCommand`, `ExecuteCopCommand` or `ExecuteCpvCommand`. Nothing in those names tells me which one reduces the width and which one extends the start Y. I want each `RelayCommand` to take a lambda that ignores its parameter and calls a named method: `ReduceRecipeWidth`, `ExtendStartX`, `DecreaseYResolution`, `IncreaseZRange`, `ShowAddNewJob`, `DeleteSelectedJob`, `ShowMinidoc`, `BrowseResultsFolder` and the rest. I prefer this over renaming the wrapper handlers. The wrappers would only forward the call, and a lambda at the binding site makes the mapping readable where it matters. The can-execute side stays as it is. `CanExecuteCrl` still blocks job removal while the master job is selected, and add-job, minidoc and browse still pass `obj => true`. I still need to confirm that each named method exists in one of the other pieces with no parameters, and that each replaces the right old handler. The Y, X and Z "R" pairs and the L pair are the easiest to mix up.

`RefreshAll` currently calls `RefreshRecipeData`. It should instead tell the view that every property may have changed, through `NotifyAllPropertiesChanged`. Before I settle on that, I need to check what its callers expect. If any of them relies on the recipe being re-read through `RefreshRecipeData`, they need another path.

When the preview-hidden flag changes, the setter reports to `AppServices.Report` with the flag and the current `PreviewHeight`. That call becomes `AdjustPreviewHeight`, the same call the preview-mode and refresh code in the other pieces use. With that, every place that pushes the height goes through one entry point. `RawImage.IsMaximizeVisible` and the property notifications around it stay as they are.

Other pieces change at the same time, and I need to keep them consistent with this one. The folder watcher and the loader switch from `*.json` to `*.xys`. The scan check used for choosing the device becomes `HasValidCalibration`. `ReleaseScanner` now calls `RefreshChart`. The calibration refresh becomes `NotifyPositionChanged`. The file list is still sorted by name, and the time is still formatted `yyyy-MM-dd-HH:mm:ss`.

A test should pin down several things. Loading a folder should yield `RecipeSelectViewModel.RecipeFileItem` entries with `FullPath` set, and only `.xys` files. Save and delete should be disabled when nothing is selected and enabled once a file with a path is selected. Remove-job should stay disabled while the master job is selected. Each plus and minus command should invoke its named action, which matters most for the X, Y, Z and L pairs, so that a swap shows up. Finally, toggling preview-hidden should reach the report service with the current preview height.